When the cinematic chat panel is asked to show a new line before the previous line's timer has run out, the old timer still fires. The new line then gets hidden too early. Each line should stay visible for its own full show time, counted from when it appears.

Right now the method that shows a chat line in CinematicChatForm ends by starting WaitCloseDailog(showTime) as a coroutine. Nothing keeps a handle to that coroutine. If a second line arrives while the first coroutine is still waiting, both run, and the first one to finish hides the panel. That cuts the newer line short. With the default showTime of 2, a line shown one second after another would get only about one second on screen.

I'll keep the running coroutine in a private field. Before starting a new one, I stop the old one if it is still there. Doing this keeps the existing wait-then-close logic as it is. The null check covers the first call. Calling StopCoroutine on a coroutine that has already finished should be harmless, but I should still check that WaitCloseDailog does nothing that leaves state half done if it is stopped midway. A test should show two lines in quick succession and confirm the panel stays up for the full showTime after the second one.